Each test class in the suite repeats the same setup: it finds the repository root, points the views directory at it, starts a file server on data/, and aims the game's server URLs at that server. The copies have already drifted apart. One setup should serve all of them.

Today each constructor (DownloadTests, PartyTests, VendingTests, StartTests, BattleTests, DebugTests) has its own copy of the setup. Each has a CallerFilePath-based RepoRoot, sets EngineLoop.ViewsDir, starts FileServer.Start on data/ with port 0, and fills in GameSetting.SheetUrl, HostListUrl and CfsUrl. The copies already differ. DebugTests never sets HostListUrl, and DownloadTests and DebugTests use an interpolated string with an escaped {{0}} where the others concatenate. I want one static helper that does this and returns the FileServer, so each class keeps its server_ field and its Dispose. RepoRoot still resolves correctly only if the helper's source file sits in the same directory as the tests, since it climbs two levels from the caller's own path.

Settings that belong to one class stay in that class. Those are persistentDataPath, StartUrl, DownloadTests' CfsTag and EnableDownload, and the resets in StartTests and BattleTests. Their order relative to the server start doesn't seem to matter. DebugTests now also gets HostListUrl set, which should be harmless. The existing tests are the check: each class should still boot and download against the local server exactly as before.